Importing a Star configuration file always prompts for the login password, and then for an optional new one, even when the file contains no password protected settings. If the user cancels, nothing gets imported. A file that holds only ordinary settings, such as print width, should import directly without any password prompts.

Right now ImportSettingsWorker strips the wireless LAN settings and then always calls ShowInputMessageBox for the login password, returning early unless the result is OK. After that it asks for a new password and passes the JSON through JsonUtil.SetJsonPasswordProtectedSection. A file exported without a password protected section still goes through both prompts, and cancelling the first one stops the import. I plan to parse importJson with JObject and check for configurations[0].password_protected_settings. Only when that token exists do I show the prompts and set the section. Otherwise I store the JSON unchanged. Checking only the first configuration matches the single-device files this importer handles, though multi-configuration files probably need a closer look.

The test writes a file with only printer_control.print_width set to 70mm. It answers any input dialog with Cancel so that an unwanted prompt would show up. It then asserts that no InputBox appeared, that the "The settings were imported." message was shown, that the import label is empty, and that the stored print_width is 70mm.